Update offers in the main window hold only the release manifest and its notes text. The signed envelope the manifest arrived in is lost, so preparing the update cannot verify the release again. The offer needs to keep that envelope, and preparation needs to check it.

Right now pendingUpdateOffer and currentUpdateOffer are nullable tuples of a ReleaseManifest and a Notes string. Once the check for updates parses the manifest, the signed envelope it came in is thrown away. Preparation then works from a manifest it cannot re-verify. I want the offer to carry the envelope string next to the manifest, so preparation checks the signature again instead of trusting state held in memory. The notes can probably come from the manifest, or from the envelope when needed. I'm also renaming the tuple element from Release to Manifest so it says plainly which half is the parsed object.

This is a change to the tuple's shape, so every place that builds or reads these offers has to change too. That includes the update check, the startup check guarded by startupUpdateChecked, and the prepare path that fills preparedUpdate. Each of those still needs a look.

I'm adding a savedConnection flag in this pass as well. Its use is in other parts of the window that I still have to go through.

A test should show two things. Preparing from an offer verifies its envelope again. An offer whose envelope fails that check is rejected before anything is prepared.